When a super admin edits another employee's work-from-home entry, the wrong employee code is saved and appears in the notification mail. The code that belongs to the editor ends up where the entry owner's code should be. The entry and the manager's mail should keep the code of the employee who owns the entry.

The modify page passes gstrEmployeeCodeId to InsertUpdateWFHEntry when it updates an entry, and it passes the same value when it builds the mail. That value is probably the logged-in user's code. For an employee editing their own entry it is correct. For a super admin editing someone else's entry, it overwrites WFH_EmployeeID with the admin's code and puts the admin's code in the mail. The entry row the page already loads (dr) holds WFH_EmployeeID. The fix is to read the owner's code from that row and use it in both calls. I prefer this to looking the code up again from the session or the form, because the row is the record of who owns the entry.

The new test needs an owner who reports to a manager and has a pending entry. Employee 1 logs in as super admin and changes the reason to Personal. The test then checks two things. The stored WFH_EmployeeID and reason must be the owner's code and "Personal". The manager must receive exactly one mail, and it must contain the owner's code in a td cell.